The weapon scripts still build resource paths through Boo.Lang.Runtime.RuntimeServices.op_Addition and go through redundant (object) casts before casting to GameObject. The rest of the project is also moving off the Boo and UnityScript runtime helpers. The goal is to drop that dependency from the double-barrel machine gun, along with the single machine gun and laser, while keeping behaviour exactly as it is: the same hit effect and projectile prefabs are loaded and spawned as before.

In Awake, DoubleBarrelMGun instantiates its single reusable hit effect from the path "Explosions/" + HitEffect. When Resource.Manager is absent, its firing loop instead instantiates a fresh projectile from "Projectiles/" + BulletName. Both path concatenations currently go through RuntimeServices.op_Addition. Both results go through a (GameObject)(object) double cast, and the fallback also casts the Resources.Load result to GameObject before passing it to Instantiate. For two string operands, op_Addition is just concatenation, so the plain C# + operator gives the same path. Instantiate returns a UnityEngine.Object, which can be cast straight to GameObject, so the intermediate object cast does nothing. Because I pass typeof(GameObject) to Resources.Load, the inner cast can go as well.

I'm keeping the structure as it is: the pooled branch through Resource.Manager.projectileList.RequestItem stays, and so does the per-barrel loop over sources. This work is only about removing the runtime helpers, not restructuring. The same edit applies to MachineGun and Lazer. Files such as ResourceList, MissionObject, Tutorial and Spawn lose their Boo and UnityScript using directives and helper calls in the same pass. Once nothing references them, the assemblies can probably be dropped. One edge case stays the same: a missing prefab still makes Load return null and fails at Instantiate as before. A test should confirm that each weapon, with and without a Resource.Manager, spawns the same hit effect and projectile prefabs.